GetRefNoBelmevelNr throws when ReferenceNo is non-empty but shorter than 4 characters, so a short or malformed reference number crashes callers instead of yielding a blank chamber number. It should return an empty string in that case, and the doc comments should describe this behavior.

Today GetRefNoBelmevelNr only guards against null or empty ReferenceNo, then calls Substring(1, 3). For a value of length 1 to 3 that call throws, and the existing summary comment even documents that throw as a known hazard. The chamber number is chars 1..3, so a string needs at least 4 chars before the call is valid. Length 4 is exactly enough, since Substring(1, 3) ends at index 3. I'm adding a length check to the existing condition so that short values fall through to the empty-string return. That is simpler than catching the exception, and it matches the method's existing "return empty" convention.

I'm also rewriting both doc comments. The layout note should now say that values shorter than 4 chars have empty chamber and number parts. The method summary should say it returns empty below 4 chars. The companion number getter probably needs a look for the same short-input issue. Tests should cover null, "", "512" → "", "5123" → "123" and "5123000045" → "123".